Generated files get a COPYRIGHT line from the companyName setting. When nobody has set it, which is the usual case on a fresh install, the line carries no company at all. In that case it should fall back to the organization registered on the Windows machine. A test should confirm that a generated test case file carries that organization in its COPYRIGHT comment.

Today the companyName getter returns whatever is stored under "companyName", and its default is an empty string. A fresh user therefore gets a blank company in the COPYRIGHT line. Windows already records the organization under HKLM\Software\Microsoft\Windows NT\CurrentVersion as RegisteredOrganization, so I fall back to that whenever the stored value is null or empty. I do this in the getter rather than by changing DefaultSettingValue, because the default attribute is a fixed string and cannot read the machine. Doing it in the getter also means every wizard that reads companyName picks up the fallback without being touched. The key can be missing, or the value can be absent or not a string. In each of those cases I return "" so callers still never see null.

For the test I extend WritesTheTestCaseIntoTheTestFramework. I open the same key writable and set RegisteredOrganization to "Geo Corp". Then I assert that the generated MyTest.xml contains "<!-- COPYRIGHT Geo Corp -->". This assumes companyName is blank in the test environment, which probably needs a check. In a finally block I restore the earlier value, or delete it if there was none. Writing to HKLM likely needs elevated rights when the test runs.